The comments in the cluster adder describe the cluster files the wrong way round. They say row 0 holds the cluster ids, with one column per enemy. In the text files, each line is one enemy and its fields run across the columns. Anyone editing or sorting a level's cluster file by following these comments gets misled. The comments should describe the file the way its authors actually see it.

The code reads the cluster ids from clusters[0] and takes the last entry, clusters[0][clusters[0].Length - 1], plus one as maxClusterNumber. It does the same for clustersHeavy. The spawn loop walks currentClusterType[0][j] and adds every enemy whose id matches clusterType. The comments explain this in array terms: "row 0", "last column of row 0", "each column is one enemy". Those words fit the in-memory array, but they do not fit the text file. In the file, one enemy is one line, and the id, slot offset, x and y offsets, object name and script name are its columns. So loadTextDataFileAsString probably returns the data indexed by column first. That is worth a quick look to confirm before I reword anything. The code itself behaves correctly, so I'm changing only the comments. I'm not transposing the parsing or renaming indices.

The sorting rule needs restating in file terms. The id on the last line is treated as the highest, so the lines must be sorted ascending. With ids 0..7 that gives 8 choices. The field meanings move from rows to columns: column 1 is the slot offset, columns 2–3 are the position offset, and columns 4–5 are the object and script names. A sibling adder carries the same wording and needs the same rewording to stay consistent. Behaviour doesn't change. A useful check would load a small cluster file with ids in ascending order. It should assert that the maximum equals the last line's id plus one, and that every line with a matching id gets spawned.